Several attachment and header conditions in the email engine give wrong results. When an archived file's text cannot be pulled out through the existing routes, the content check comes back empty, and the file is treated as if it had no text. The binary-in-text check never fires because its byte-range test can never be true. The MIME header-byte check gives wrong results when an attachment type has more than one map. One condition result is missing its "executed" marker. Header matching stops after the first header even when nothing matched. Each condition should give the right result.

When the existing extraction leaves `result` empty for a zipped entry, I want a last try. I will write the entry to a temporary file with `stm.SaveToFile` and read up to `maxBufferSize` characters back with a `StreamReader` that detects the encoding. A `Guid` prefix keeps the file name unique. I will put the file under the product's AlbeNix path from `ProductInformation.GetPath`, because that folder is probably writable by the service. A `finally` block deletes the file even if reading throws. An outer catch already exists, so failures still reach the current handler. I am choosing a temp file over reading `stm` directly because `SaveToFile` is the interface I can count on being there.

The bintxt check compares one character three ways: not '\0', less than 8, and greater than 253. A value can't be both below 8 and above 253, so the condition is never true. It has to be "not zero, and either below 8 or above 253." In the MIME loop, `mime_Found` is set to true once, before the loop over `AttachmentTypeMaps`. After one map clears it, every later map starts as false, so I reset it at the top of each pass. In the header condition, the `break` sits outside the `if`. The loop ends after the first value whether or not it matched, so I move the `break` inside the braces.

One method returns a bare `result`, but its callers probably expect `ConditionResultEnum.Executed` to be set. I OR that flag in. I still need to check that other conditions do the same and that Executed is a flag value.

Tests should cover these cases. A control byte such as 0x05 in a .txt file should trigger bintxt, and plain text should not. A type with two maps where the second matches should be found. A header list where a later entry matches should return True. A zipped entry that only the fallback can read should return its text and leave no temp file behind.